The picture editor's date box should judge a typed date the way CheckDateValidation does. A wrong date like 45/45/1990 should be marked, and a year-only date like 00/00/1990 should be accepted with a note to the user. This keeps the editor consistent with the rest of the program.

The picture editor, frmEditPic, checks TxtPicDate in its TxtPicDate_Validating handler. I want that handler to decide from the codes CheckDateValidation returns rather than by any separate reasoning of its own. A bad date should turn the box Yellow. A year-only date, written with zeros for day and month, should leave the box White and put a message in LblMessage so the user knows only the year is recorded. I still need to read the current handler and CheckDateValidation to see which codes mean what, and where they diverge today. Probably the handler treats the zero day and month as invalid, or says nothing about it.

The test pins both paths. It opens the editor for a user by setting FamUserIdEdit and EditPicForm. It then calls the private handler through TestDb.Invoke with a CancelEventArgs. For 45/45/1990 it expects Yellow. It clears LblMessage, and for 00/00/1990 it expects White and a message that is not empty. The form is disposed in Finally so a failure does not leak the window.